Changing the date/time format on LabelDateTimePickerLayout after it is created has no visible effect. The picker keeps showing the format it started with. Binding or setting a new format, such as a 24-hour or locale-specific one, should update what the picker displays right away.

Today DateTimeFormateTextProperty is a plain two-way bindable string that defaults to "MM/dd/yyyy hh:mm tt" and has no change callback. Whatever copies the format into the inner DatePicker's StringFormat probably runs only once, likely during construction or layout setup. Any later assignment, including one that arrives through a binding after the control is built, only updates the stored value. The picker never hears about it.

The simplest fix is a propertyChanged callback on the existing property that pushes the new value into DatePicker.StringFormat. I prefer this to a hook inside the CLR setter of DateTimeFormate, because bindings write through SetValue and skip the setter. The callback can fire before DatePicker exists, so it needs a null guard. I still need to check that the initial format is applied when DatePicker is created, since the callback will not catch that case. A test should change DateTimeFormate on a constructed layout and assert that DatePicker.StringFormat matches.